A session that is uploaded when it is finished carries no page images. When such a session is brought back into the client, by downloading, importing or opening a session file, its pages have no background images, even when the matching template (same form ID and revision) is stored locally with its images. Such sessions should be stored and opened with page images. Those are either the images supplied with the session (page 1 first) or, failing that, the images of the local template. Pages that already carry an image stay as they are.

Today LoadFileIntoComponent reads the XML and passes it straight to mfc.LoadFormFromString, so whatever pages lack a BACKGROUND_IMAGE open blank. The public ImportSession already receives a TemplateDatabase, a background images directory and a list of image files, but it drops all three and calls the internal overload, which only parses the file and stores it. When a template is imported, the template file is written and handed to the Anoto processor, but its page images are never written out on their own. The template record lists no images, so there is nothing to look them up from later.

So two things are missing. Template import has to put each page's background images into the images folder and record them on the TemplateRecord. I'll name the files after the template file plus page and running index, as PNGs, with page, resolution, width and height copied from the BackgroundImage and marked Original. It should create the folder first, since it may not exist yet. Sessions then need a step that fills pages lacking images. If a list of image files is given, entry i belongs to page i+1. Otherwise I use the image list of every template record whose FormID and FormRevision match the form, with the folder prefixed to each file name. I'll compute which pages already have images before setting anything, and only touch the others, through form.SetPageBackgroundImage so the image is written into the form's XML.

I could instead resolve images at open time only, in the component. But the session file itself would still lack them, and a downloaded session stored encrypted in the session folder should be complete on its own. So I fill the images in ImportSession before the XML is written, and also in LoadFileIntoComponent for files already stored without them. The latter means parsing into a Form myself and opening it with mfc.OpenForm rather than loading from a string. A failed parse returns null, just as a null read does.

The paths need care. The stored file names are joined with '\'. GDI+ opens the image by its name, and MONO_IOMAP does not map that, so I replace '\' with Path.DirectorySeparatorChar before handing the name over. When an explicit image list is passed, the templates are not consulted at all, even for pages the list doesn't cover. LoadFileIntoComponent passes null for the list, so it always falls back to templates.

The internal ImportSession gains the tdb, directory and image-list parameters, so its callers change too. The client importers currently call the public bool overload and then assume the new session is the last record of the database. That assumption is wrong when a known session ID is replaced in place. They should call the internal overload and use the record it returns. That also drops their need for the component argument.

A test should download two sessions uploaded without page images. One has a local template that carries an image; the other's template comes from the server. The test checks that both stored, decrypted session files have exactly one background image on page 1, with the expected bytes for each. Another test should import S-1, S-2, then S-1 again. It checks that the database holds two records and that the record handed back is S-1's.